The root folder editor has three problems. If I rename a folder to a name that is already in the list, the edit is refused, but the original entry disappears anyway and OK becomes enabled, so one wrong rename silently loses a folder. When I close the form with unsaved changes and answer Yes to keep them, the changes can still be discarded because the form does not report success. The add and edit folder dialogs are also never disposed. A refused rename should leave the list untouched, and answering Yes should keep the changes.

In the closing handler, the current code only acts when the answer is not Yes: if isListChanged is set and the user declines, DialogResult is forced to Cancel. On Yes it leaves DialogResult as it already was. The comment says ExitWithSaving and ExitWithoutSaving clear isListChanged before calling Close, so this question probably comes up only when the window is closed some other way, such as the title bar close button. In that case DialogResult is probably already Cancel, so Yes and No end the same way and the caller throws the edits away. I will set the result from the answer in both directions: Yes gives OK and anything else gives Cancel. The handler still runs only when isListChanged is true, so a close with no pending changes is unaffected. Afterwards the handler still removes the ShorticutPressedEvent subscription as before.

EditRootFolder has the data-loss bug. After the dialog returns OK with a non-empty name that differs from editFolder (compared case-insensitively), it first walks the RootFolders table, deletes the row whose folder equals editFolder, and enables btnOK. Only after that does it scan rootFolderList for a grid row that matches the new name, and that branch returns early. So a rename to a name that already exists leaves the old row deleted, skips adding the new row, and leaves OK enabled. Saving after that drops the folder. The simplest correction is to run the duplicate scan first and delete the old row only after that check passes. I do not need to restore anything on the early-return path, because nothing has changed yet at that point. The delete-then-add order stays, so as the comment says, an edited entry still moves to the end of the list.

The scan compares against grid rows while the delete works on DataRows. Could the duplicate scan now match the row being edited, since that row is still present during the check? The condition before it already requires the new name to differ from editFolder ignoring case. The scan's own comparison lies outside the part I am touching, so I will confirm it is also case-insensitive. If it were case-sensitive there would be no false match anyway. The existing comment also says that changing only the login or password leaves the row alone, and that stays true.

The two dialogs are Forms shown with ShowDialog. Closing a modal form does not dispose it, so I will wrap each RootFolderDescriptionForm in a using block. In EditRootFolder, the FolderName, Username and Password properties are read after ShowDialog returns, inside the body. The using scope therefore has to cover the whole body, or those reads would happen after Dispose. In AddFolder the single if statement can be the body of the using directly. In EditRootFolder I will add braces around everything that follows.

For tests, I want one that renames an entry to the name of another existing entry and confirms the table still holds both rows unchanged and btnOK was not enabled. A normal rename should still remove the old row and put the new one last, selected. Closing with pending changes should give OK on Yes and Cancel on No.